The helper that queues numbered JSON sprite sheets for loading always brings in their textures as the default texture type. A new game feature, such as the Moon Goddess wheel bonus, needs its sheets loaded as a different asset type. Existing callers should keep working unchanged.

Right now AddJsonFilesToAssetConfig loops from 1 to iNumFiles. For each sheet it builds a JsonAssetData from the pattern plus the index, using only that name, so the asset type is whatever that constructor picks. Nothing lets a caller choose it. I add an overload that takes an AssetType, and the old signature forwards to it with AssetType.Texture. That keeps every current call site compiling with the same intent. I am assuming Texture matches what the single-argument constructor did, and that needs a check before I rely on it. I keep iNumFiles as the trailing default in both overloads, so overload resolution between an int and an AssetType argument stays unambiguous.

The three-argument JsonAssetData constructor takes the name twice. I pass pattern plus index for both, on the assumption that the second argument is the key the texture is stored under. I should check that this matches how the default constructor names things. A test should confirm two things: the old overload queues the same files with Texture, and the new overload carries the given type through for every index from 1 to iNumFiles.